The AnimationCurve extension helpers in the AlsaZo namespace carry small readability problems. Duplicate and the sub-curve extraction assign to a throwaway local that is returned on the very next line, and the time-mirroring loop names its saved tangents tan1 and tan2, which hides which side each one came from. The aim is clearer code that keeps the same behaviour.

Duplicate builds a new AnimationCurve from curve.keys, copies preWrapMode and postWrapMode through an object initializer, stores the result in newCurve and then returns it. The sub-curve method likewise wraps subKeyFrames.ToArray() in a local called animationCurve just to return it. Neither local is used for anything else, so returning the constructed curve directly says the same thing in fewer lines. The object initializer still runs before the value is returned, so the wrap modes are still copied. The sub-curve result still gets default wrap modes, as its comment says.

In the mirroring loop, which walks keys from the last index down to 0, tan1 holds key.inTangent and tan2 holds key.outTangent. The code then sets inTangent to the negated outgoing value and outTangent to the negated incoming value. That logic is correct and the comment explains it, but tan1 and tan2 force the reader to look back to see which is which. Renaming them inTangent and outTangent makes the swap readable at a glance. The locals shadow nothing, because the fields are always reached through key. This is a pure refactor, so existing behaviour tests should pass without changes. A useful check is that a mirrored curve has negated, swapped tangents and times of timeSpan minus the original time.